The price rule view model constructs its selection wrappers around a price rule without stating whether they start checked. Every wrapper should state that explicitly, so this screen matches how the new category pickers build their wrappers. The duplicate check and the list search must keep working as before. The file's unused imports should also go.

Two places in this view model wrap a priceVO in a SelectableObject only to compare it with entries in PriceRulesList. The first is the property that returns CanRefreshPriceRule && !PriceRulesList.Contains(...) around TmpPriceRule. The second is the search method that builds a priceRule wrapper from PriceRulesList[0].Item before walking the list from the last index down. Neither wrapper reaches the UI. Both are only probes, so the natural state to give them is unselected, and I will pass false. The new pickers use the same wrapper type and toggle Selected, then call NotifySelectedChanged with a captured dispatcher. Here I only need the initial state.

The comment above the Contains check warns that the result depends on how SelectableObject defines equality. If equality includes Selected, a checked entry in PriceRulesList would no longer match a false probe, and a rule already in the list could look new. I still need to check the equality implementation. A test should pin down that the property is false when TmpPriceRule is already in the list, whatever that entry's checked state. It should also check the index the search method returns. The imports for Framework.Resources, ServicesInterface.Reports and Price.ValueObject look unused, so I will drop them. I will confirm the build still resolves priceVO afterwards.